The SteriaApp terminal program closes itself when Melrefen sends an unknown command. It also stops serving when a client connection drops without sending data. Both cases should be logged and answered. The program should keep listening so later requests like OverfBel still get a reply.

Today the command handler sets sRetVal to "1:ukjent kommando" and then calls this.Exit(), which ends the UI thread. The existing test even asserts that the thread dies. In the listener loop, a socket error during the read logs the message and then breaks out of the loop. After one aborted client, nobody is serving the port. I'll drop the Exit call. In the catch I'll close that tcpClient and continue, rather than break, so the loop goes back to accepting.

The test needs a connection that really produces a read error. On Mono, TcpClient.Close sends FIN first, which is probably read as a clean end of stream. So I set LingerState to (true, 0) and close the underlying socket, which forces a reset. After that, a normal "OverfBel;100" must still get an answer ("1;feil i overfør" in the test setup). That proves the server survived both the unknown command and the broken connection.